The network time tagger wrapper in the .NET binding has no way to read the per-input event counters or the input count rates. C# users who connect to a tagger over the network have to work around this, even though the native side provides these values. Please expose them as `getInputCounters` and `getInputCountrates`, with and without a count window. They should return ordinary rectangular .NET arrays, not native vector objects the caller must dispose. Also bring the class in line with `TimeTaggerSwigImpl` and `TimeTaggerHardwareSwigImpl`, which are being split into several source parts.

Today `TimeTaggerNetworkSwigImpl` is a single class body. It holds everything: the `(IntPtr, bool)` constructor, the locked `Dispose(bool)` that deletes only when `swigCMemOwn` is set, the four explicit `GetInterfaceCPtr` members, and every forwarding method. Each method calls into `TTPINVOKE`, checks `SWIGPendingException.Pending`, and then returns. There is no entry for input counters or count rates, so a network user cannot reach those values from C#.

The sibling wrappers `TimeTaggerSwigImpl` and `TimeTaggerHardwareSwigImpl` are becoming `partial`. Their lifecycle members move out of the main body: constructor, finalizer, `swigRelease`, `Dispose(bool)` and some `GetInterfaceCPtr` members. I want the network wrapper to follow the same shape, so I mark it `partial`. Several members then leave this body and should live in a separate part: the constructor, `Dispose(bool)`, `TimeTaggerNetwork.GetInterfaceCPtr`, `isConnected`, the no-argument `getChannelList`, `setTestSignal(int[], bool)` and `setLED`. This is the riskiest piece. Each of them must exist exactly once across the parts. `isConnected` and the interface pointer are needed by `TimeTaggerNetwork`, and the constructor is used wherever returned native objects get wrapped. A missing or duplicated member only shows up at compile time, so I need to check the other part carefully. The comments about ownership and the flag being cleared before the delete should move along with `Dispose(bool)`.

The new methods return `long[,]` and `double[,]`. The simpler choice would be to return the native wrapper, the way `getChannelList` builds an `IntVector`. But that hands the caller an object with native ownership and leaves a copy step to them. Instead, each method does the following:
- wraps the returned pointer in an owning `LongLongArray2` or `DoubleArray2`
- checks for a pending exception
- sizes a managed array from `getSize(0)` and `getSize(1)`
- pins it with `fixed`
- lets the native side copy into it through `get`
- disposes the temporary

A managed rectangular array is laid out row-major and contiguous, so one pinned pointer covers the whole block. This relies on the native copy also being row-major with rows as dimension 0, which I should confirm. `getInputCountrates` has two overloads. One passes `count_window`, and the other maps to the `__SWIG_1` entry so the native default applies, the same way the no-argument `getChannelList` works.

The `unsafe` block means the project must allow unsafe code. If it does not already, the build settings need to change. The matching `TTPINVOKE` entries and the `LongLongArray2`/`DoubleArray2` helpers also need to exist with these names and signatures.

There are some edge cases:
- **Exception path:** the pending-exception check throws after the temporary has been constructed but before `Dispose`. The temporary is created as owning, so in that case its release falls to its finalizer. A `try/finally` would make the release prompt; I should decide whether that is worth the departure from the surrounding style.
- **Empty result:** with no channels, one dimension is zero, and `fixed` on an empty array yields a null pointer. `get` then receives a zero pointer and must copy nothing.
- **Disposed wrapper:** calling these methods after `Dispose` passes a zero handle, just as every other method does.

Tests should pin down several things against a reachable network tagger or a stub:
- The array shapes match what the native side reports.
- The values land in the right cells, meaning the row/column order is not transposed.
- Both `getInputCountrates` overloads work, and the explicit window is actually forwarded.
- A native error surfaces as an exception.
- An empty configuration returns a zero-sized array without crashing.

Separately, a compile-level check should confirm that the relocated members are still reachable with unchanged signatures: `isConnected`, `setLED`, the vector `setTestSignal`, the default `getChannelList`, `Dispose`, and the `TimeTaggerNetwork` interface pointer.